When the "standard category codes differ between copy source and paste target" confirmation in the master-maintenance load/paste screens is dismissed in any way other than pressing Yes, the paste still runs. Only an explicit Yes should let the paste proceed.

Right now, after YesNoMessageBoxView.ShowDialog() returns, the code aborts only when MessageBoxResult equals MessageBoxResult.No. Any other value falls through into the paste. That includes the result left behind when the dialog is closed through the window's close button or Esc, which is probably None. So a user who backs out of a warning about mismatched category codes still gets the mismatched data pasted. Inverting the test so that anything other than Yes returns makes the default safe without my needing to know every value the dialog can produce. I prefer that to enumerating No and None.

The same pattern sits in each sibling ViewModel (MachineOperation, ConstructionPackage, Yardstick and their CommonTable and PDFCondition variants), so they all need the identical fix. Some of those files qualify the enum as System.Windows.MessageBoxResult, and that form can stay as written. A test should confirm that Yes proceeds, and that No and a closed dialog both return without pasting.